The AHU connection model cannot be loaded, serialized or tested on machines without WPF, such as Mono test runners. The reason is that each connection stores its position, direction and normal as WPF 3D types. Loading a unit's XML, writing it back and comparing units should work wherever the model is used, with no dependency on PresentationCore. Connection coordinates must still be read from the same XML shape (X, Y, Z child elements). Callers that work with WPF points and vectors must keep working without extra effort.

Today AhuConnection exposes PositionInMainPartCS as a Point3D, and DirectionInMainPartCS and NormalInMainPartCS as Vector3D. It also imports System.Windows.Media.Media3D, and its constructor takes Point3D and Vector3D arguments. Any code that touches a connection therefore needs PresentationCore at runtime, and that breaks loading and serialization under Mono. The unit model file has the same import to drop. It also leans on AirSides/AirSide helpers (GetSide, GetPressureDrop, GetAirflow), which I am replacing with local lookups so that file no longer needs them. Whether those helpers pull in WPF-bound code still needs a look.

I want a small, plain ConnectionVector class with settable X, Y and Z doubles. The connection properties and constructor parameters switch to it. I keep the WPF conversion in one place: implicit operators from Point3D and Vector3D live on ConnectionVector itself, so existing callers passing WPF values to the constructor still compile. Another option is a surrogate or converter during serialization, but that keeps WPF types in the model's public surface, which is the actual problem. Mutable properties match how the WPF structs were used, and tests can tweak a single coordinate. Because ConnectionVector is a class rather than a struct, the default constructor must initialize all three properties. Otherwise a connection without position elements would hold nulls.

Other files that read these properties as Point3D or Vector3D probably need a look. So do any Compare logic that checks coordinates. Tests should cover three things: reading a connection's PositionInMainPartCS from X/Y/Z elements, round-tripping a unit through XML, and showing that changing one coordinate makes Compare report a difference.